The table definitions in the 2001000 Doctor model, such as TS_ENVIAR_DELIVERY, still depend on the FentaTro.Legacy.Metadata.Enums namespace for column type and index type values. The model definitions should stand on their own, with no reference to that legacy namespace. Every column type, length, nullability and index kind must stay exactly as it is today, so that schema checks against existing databases give the same results. This matters because the Doctor model should not have to carry the legacy metadata code just to describe these tables.

Today each table in Model_2001000 fills its Columns and Indexes in the constructor. It sets SystemTypeId by casting a SystemType member to byte, and IndexType by casting an IndexType member to byte. Those enums are the only reason the file imports FentaTro.Legacy.Metadata.Enums. In this table, FECHA is DateTime, ID_TABLA and REINTENTO are Int, ID_TS_ENVIAR_DELIVERY is Guid, OPERACION and TABLA are Varchar, and the primary key PK_TS_ENVIAR_DELIVERY is ClusteredIndex.

The stored values are small numeric codes, so I can write them directly as byte literals and drop the import. The codes are 61 for datetime, 56 for int, 36 for the Guid type, 167 for varchar and 52 for smallint. For index kinds, 1 is clustered and 2 is nonclustered. These are the codes the database catalog reports, so the model would read the same way as what it is compared against. I could instead copy the enums into the Doctor project. I prefer not to: that would create a second copy of the same codes that has to be kept in line, and a plain cast of the literal is already clear next to the column name and MaxLength.

The main risk is a wrong number. I need to check each literal against what the legacy enum member resolved to, and I have not done that check yet. Some differences between tables have to be kept exactly. REINTENTO is smallint (52) with MaxLength 2 in TS_ENVIAR and TS_ENVIAR_TEMP, but int (56) with MaxLength 4 in TS_ENVIAR_DELIVERY and TS_ENVIAR_PEDIDO. The delivery primary key is clustered (1), while the pedido key is nonclustered. Everything other than the type codes stays as it is: MaxLength, IsNullable, CopiarEmpresaBorrar, index names and column lists, including FILEPATH with MaxLength -1.

The same rewrite applies to every table file in Model_2001000, including TS_ENVIAR, TS_ENVIAR_TEMP and TS_ENVIAR_PEDIDO. After that I still need to look for any remaining use of the legacy namespace, and probably at whether the project reference to it can be removed. A test should pin down, for each table, the expected SystemTypeId and IndexType of every column and index, so that a typo in a literal fails the test.